The branch that deletes a stale .browser file logs that deletion through a clumsy pattern. It declares a nullable delegate, null-checks it and assigns it, then passes it along. Simplify this so the logging intent is obvious at a glance, with no change in behaviour.

In the else branch that removes the file, the code declares a local SPSecurity.CodeToRunElevated removeFileDelegate set to null before the existence check. Inside the check it tests whether the delegate is null, which is always true at that point, assigns an anonymous method that writes an EventLog entry about removing fullfilename, and hands it to SPSecurity.RunWithElevatedPrivileges. The null check and the separate variable add nothing, because the delegate is built exactly once per pass through this branch. This reads like a cached-delegate idiom that has no reuse here.

I'll pass the anonymous method inline to RunWithElevatedPrivileges and drop the local and the null test. The captured fullfilename and this stay the same, the log text stays the same, and System.IO.File.Delete still runs afterward outside the elevated block. The loop over *.browser files is left as it is. No other code refers to the local, so nothing else has to change. A test would only need to confirm that the event log entry and the deletion still happen when the file exists.